A monkey enemy set to face right on start walks straight past the first ledge or wall it meets instead of turning around. A monkey set to face left turns as expected. Both starting directions should turn at the first ledge or obstacle, so level designers can rely on the setting.

In Start, iDirect is set from facingRightOnStart, but facingRight is never set there. It keeps its default of false. When the monkey is not grounded or is blocked, it only turns if iDirect and facingRight agree. With facingRightOnStart true, iDirect is positive while facingRight is false, so the first ledge is ignored. The monkey then walks off until facingRight catches up with iDirect. The comment above that check describes this as if it were intended, but it is a bug.

The fix is to set facingRight from iDirect in Start, right after iDirect is set, so the two start out consistent. I would rather do that than loosen the turn condition. The condition probably guards against flipping twice while facingRight lags a frame, and the sprite flip likely depends on facingRight as well. The misleading comment should go.

A test should place a right-facing monkey on a short branch, make it visible, and walk it briefly. It should then assert that its x velocity is negative and that it stays near the branch, roughly under 31.5 for a branch at 30.